When a save holds a finished plank puzzle, loading it runs the puzzle's end event again, so the completion sequence replays as if the bridge were just finished. Loading should restore the finished state quietly, and only laying the last plank should fire the end event.

Today FinishPuzzle always calls Manuscriptor.RunEvent(EndEvent). It then marks every plank pile as done and disables it. It has two callers. One is the placement path, which fires once _currentPlacedIndex reaches PlacedPlanks.Count. The other is Load, which calls it when PlankPlaceArea_IsFinished is true. The load path only needs the state side of things: piles marked done and disabled, and the pre-placed plank shown. It has no reason to replay the scripted ending.

I'll give FinishPuzzle a flag that controls whether the end event runs. The placement path passes true and Load passes false. Everything else in the method runs the same for both. I could move the RunEvent call out into the placement caller instead. Keeping it inside, behind a flag and a comment, puts the rule in one place. The test should check that the end event ("Bridge" in the test) does not run after the first of two slots is filled, and that it does run once the last slot is filled. A load-path test, asserting the event stays silent after Load of a finished save, would also be worth adding.